A few task-scheduler helpers store a value in a local variable only to return it on the next line, and one of them ends with a stray double semicolon. This is noise that slows reading. The goal is tidier code with the same behaviour for every caller.

The method that lists tasks gets the root folder via `GetFolder(@"\")` and calls `GetTasks` with `TASK_ENUM_HIDDEN`. It puts the result in `iRegisteredTasks` and returns it on a line that ends in `;;`. The register path does the same thing: it assigns `RegisterTaskDefinition(...)` to `task`, leaves a blank line, and then returns `task`. Neither local is used in between. I will return the call results directly. The arguments stay as they are: task name, definition, `TASK_CREATE`, null user and password, and `TASK_LOGON_INTERACTIVE_TOKEN`.

Inlining the return inside the `try` does not change how exceptions flow. If `RegisterTaskDefinition` throws, control still goes to the existing `catch`. The comments about hidden tasks and the interactive token stay next to the calls they describe. The RGB565 conversion has the same pattern, so I am tidying it the same way. No behaviour changes. The existing tests for `IsExists` and task registration should still pass, with hidden tasks still found and the registered task still returned.